The therapy analysis code is hard to read. Loop variables are named `tmp` even though each one holds a specific quantity, such as a therapy's total played time or its session count. `GetLastSessionData` also keeps a local variable whose only use is to return null. The code should be tidied so that each name says what it holds, without changing any results.

In the max-finding loops over `data` and `maxTimePlayedElements`, a local `tmp` holds either `GetTotalPlayedTime(mode)` or `Count(mode)`. It is compared with the running maximum using strict `>`. I am renaming these to `timePlayed` and `numberOfSessions`, which keeps the comparison and the tie handling exactly as they are. In `GetLastSessionData`, `result` starts as null and never changes. Returning null directly is clearer and matches the comment that says null comes back when no bucket or session exists. That is better than leaving a variable that looks as if it should be assigned somewhere.

This is a readability pass, so behaviour must stay identical. The same cleanup is happening in the element class. There `tmp` in `GetLastDateTime` becomes `lastSession`, and the redundant `(float)` cast on `list.Count` is dropped from the averages. The numerator is already a float, so the division is still done in floating point, and 0/0 still gives NaN. Existing tests should pass unchanged. If any are missing, one should pin down null from `GetLastSessionData` when nothing matches, and NaN from an average on an empty mode.